When a portal request fails at the transport level (no network, timeout, connection reset), the client only logs the exception and drops the request. The success callback never fires, so sync chains such as downloading or uploading data and refreshing the current user silently stop partway and their completion callbacks never run. Callers end up waiting forever. A transport failure should still let each chain finish, treating the missing response as "nothing received", so completion handlers always run and the app does not stall.

Right now the wrapper around `_pendingAction` calls `action` with a callback that, when `e != null`, writes `tag + " exception: "` to the console and returns. Nothing else happens, so `success` is never invoked and any chain built on it is stuck. The comment there even says the sync chain "stops here". A second path does the same thing: a block that logs `ex.Message` and returns without calling `complete`.

I want the transport-failure path to still call `success`, passing `null`, and to do it through `_dispatcher.RequestMainThreadAction`. That keeps it on the main thread like the normal path probably does. I guard for `success` being null. I considered a separate error callback, but that would mean changing every caller's signature. Passing null reuses the existing flow: missing response content already means "nothing usable" to these handlers. The other early-return path gets the same fix: call `complete(null)` when `complete` is set.

The catch is that every success handler currently dereferences `response` directly. The download handler reads `response.HttpResponseMessage.StatusCode`, so I add a leading `response == null` check that routes into the existing "not found / stale" branch, and that branch calls `complete`. The upload handler needs `response != null` before testing for `OK`, so a failure falls through to its non-OK handling. The user-info handler needs a null check before copying `Provider`, and it should set `CurrentUser` to null when there is no response. Any other callers of this wrapper probably need the same null-safety, and that still needs a look. Tests should simulate a transport exception and check three things: the completion callback fires exactly once, the download treats the failure as "no newer data", and `CurrentUser` ends up null with no exception thrown.